The upload limit should no longer be editable in the settings window. It should come only from the settings file and be shown read-only. Also, a cache folder picked with the "..." button should take effect straight away, without the user having to leave the output field. Tests still need a way to start the app with a chosen upload limit.

Right now limitSizeField_ValueChanged writes M2D.Settings.uploadLimit whenever the spinner changes. Once I drop that handler and its designer wiring, the field only displays the value. The tests SettingsSurviveClosingAndStartingAgain and LargeExportIsWarnedLimitedOrArrivesIntact set the limit through that spinner, so they need another route. I could expose a setter on M2D.Settings, but the point is that the value lives in the file. So the test helper App.With starts one App to get its folder and settings file, edits the chosen key in the JSON at M2D.ConfigPath, writes it back, and starts a new App over that folder so the value is loaded the normal way.

changeDirectoryButton_Click currently only sets outputField.Text and relies on outputField's Leave handler to apply it. I now also call outputField_TextChanged after setting the text. An empty SelectedPath still returns early. The settings test should check that the picked folder lands in assetCache immediately, and that limitSizeField shows 200 after a restart.